Two passive-upgrade problems show up in play. Restarting from the options menu keeps the passive values of the previous run, such as cage HP, critical chance and gold-zombie chance and coin, instead of returning them to their defaults before the unlocked passives apply. Also, once the higher cage level is unlocked, clearing another mission that grants a cage passive can lower the cage HP again and reset the life counter, which erases zombies already caged. Passives should never move backwards, and caged progress should survive a mission clear.

Today, when a mission completes and its passive type is the cage one, MissionManager compares PassiveData.ZOMBIE_CAGE_HP with the passive's value. It plays the upgrade effect only when the value is higher. But it then assigns ZOMBIE_CAGE_HP and calls GameManager.ResetMaxGameLife() either way. So a cage passive with a value at or below the current level can still lower the HP, and it always resets max life. I think that reset is what throws away zombies already counted in the cage. The fix is to move both the assignment and the reset inside the existing "higher than current" branch. That way a weaker or equal passive does nothing. I prefer this to taking a max or re-applying all passives, because the guard already exists and only its scope is wrong.

The restart problem is a separate cause. PassiveData holds static values that persist across scene reloads. A new game needs to restore the baseline before the unlocked passives are applied again. That reset belongs in the game-start path, not in MissionManager, and I still need to look at where the start sequence applies unlocked passives so the order is right.

I want tests for both problems. For the first, I change several passives by hand, restart through the option buttons, and check that all five values are back to their defaults: cage HP 5, crit 10, gold chance 16, gold coin 1, start coin 50. For the second, I unlock every mission except the eighth, cage a zombie so the life reads "6/7", then complete that mission. The test asserts that cage HP stays at 7 and the label still reads "6/7".